When a bill is opened from the entrust work order bill list by double-clicking, and the user deletes that bill, the list goes on showing stale data without saying so. The list should notice the change and ask "单据列表已经发生变化,是否刷新" so the user can refresh.

The list form opens a bill through dj_Click. The bill's sc_Click deletes it after a confirmation and a message box. The list's timers, timer2_Tick and then timer1_Tick, load it up. The list should learn about the deletion once the bill's modal returns, but the message the user ought to see is apparently missing today. Probably the bill doesn't report the deletion back to the form that opened it, or the list ignores the result, so no refresh prompt is raised. I'll have the deletion mark the list as changed so the list puts its refresh question. Checking the bill's close path is better than having the list re-query on every return, because a return after a mere cancel shouldn't prompt.

The test creates a bill and opens the list, accepting the query dialog with cmdOK_Click, and runs both timers. Inside the bill's modal it ticks the bill's timer, answers both dialogs with OK, clicks delete and cancels out. It then asserts that the last text shown is exactly that refresh question.